When opening a Redis connection from the first tab, the port typed into the form is parsed once to fetch the model and then parsed again from the returned model's port to list keys. The key listing should use the same port the user entered, parsed once, so both calls agree.

Right now the handler calls int.Parse(form.Port) for getRedisModel, then calls int.Parse(redisModel.Port) a second time for PageKeys. The second parse depends on whatever string getRedisModel stores in its Port property, and I'd still need to check how that model is built. If that value is formatted differently, empty, or not numeric, PageKeys can throw or target a different port than the one the user typed, even though the first lookup succeeded. Parsing twice is also just redundant.

I'll parse form.Port once into a local, port, before the first call and pass it to both getRedisModel and PageKeys. Host and password still come from redisModel as they do now. A bad port string still raises inside the existing try, so error handling stays where it is. A test should check that PageKeys receives the port parsed from the form, even when the model's Port string differs.